Several of our game test classes each carry their own private copies of the same helpers: tapping a key, running frames until a condition holds, starting a run from the main menu, and reading a private field by reflection. The copies already differ in name (one class waits with one name, another with a different one) and will drift further. I want these to live once, on the test game harness every test already holds, so every test class drives the game the same way and a fix to, say, the frame limit lands everywhere at once.

Right now this test class starts a run through a private static StartRun(game, difficulty). It opens the first main-menu icon, opens the icon for the difficulty, asserts the intro cinematic is on top, taps Enter, and then calls its own FramesUntil until the top screen is an active GameplayScreen. FramesUntil runs at most 600 frames, stopping early once the condition holds, and then asserts the condition. The class also calls Tap(game, key) and Field<T>(obj, name) as free helpers. Another test class does the same things under a different name, Until(game, ...), and has its own StartRun, Tap and Field calls. The duplication is the problem: identical harness logic in several places, with names that already disagree.

The harness object, TestGame, already owns the input state and frame stepping (Press, Hold, Frames, ReleaseAll), so these helpers belong there as instance methods. Tap becomes a method that holds the key for one frame and releases it for one frame. Until keeps the same 600-frame bound and the final assertion, so the timeout behaviour callers rely on does not change. Field stays static, since it takes any object, and I will make it walk from the object's runtime type up through its base classes looking for a declared instance field, public or not, and throw MissingFieldException when none is found. Walking the bases matters, because fields like m_hero or RootControl may be declared on a base class rather than on the concrete screen.

For StartRun I would rather not keep depending on OpenIcon, which is local to the test classes. On the harness I will drive the menus with plain key presses instead: Enter to start the adventure, Right a given number of times to reach the difficulty, Enter to choose it, an assertion that the intro is on top, and Enter again. So the parameter is really a count of right presses, which matches how callers here pass 0 and 1. After the final Enter I assert the top screen is a GameplayScreen and then wait until it is active. The other class shows a LoadingScreen directly after tapping Enter at the intro, so I need to check that Press runs enough frames for loading to finish before that type assertion. If it does not, the assertion has to become a wait.

In this class I then delete the private StartRun and FramesUntil and rewrite each call site to game.StartRun, game.Until and game.Tap. Every Field call, including those in ReachCheckpoint, Items, Panel, Rows and the scroll helper, becomes TestGame.Field. The other test classes change the same way: their Until, Tap and Field calls switch to the harness versions, and their own copies go. The rest of the suite, including whatever still defines the old free helpers, probably needs the same treatment and a look to make sure nothing still refers to a removed helper.

The edge cases are mainly about behaviour staying equivalent. One is difficulty 0 against 1: zero right presses must still land on the first difficulty. Another is the pause-menu flow, where Tap is used three times for Down and then for Enter, so it must leave no key held. A third is reflection on private static-looking names like ms_rewardsArray, which must still resolve through the instance lookup used here.

The existing tests are the check. The rewards and flopwards tests should still reach the EndingScreen and the main menu, the gameplay tests should still see the hero move and jump, and the options tests should still toggle music. A broken StartRun shows up at once as a failed intro or gameplay type assertion, and a broken Field as a MissingFieldException.